The 2D drawing utility struct lacks the helpers that the link and single-line config code now need: reading a model link from an object id, opening a project or other drawing's database, warning when a drawing cannot be opened, and number text. Separately, adding a missing registered application should upgrade the already-open table instead of opening it a second time.

PnPDwg2dUtil is a plain struct holding only static members. The new helpers are a coherent group: the id-based link read, finding or reading a drawing database, the access warning, and the number text. I want them in their own file, so the existing declaration has to become partial. The other half must then match it as a partial struct in the same namespace. The single-line config code also calls PnPDwg2dUtil.PipingRowId, so I still need to check that this member exists somewhere in the struct.

In the registered-application helper, the table is first opened for read inside an open-close transaction. When it lacks appName, the code calls oTr.GetObject again with OpenMode.ForWrite on the same id. That second open is probably redundant and may fail while the read open is still live. Calling UpgradeOpen on the object already in hand is the direct route, and it leaves the rest of the logic as it is: the Has check, the swallowed exception and the commit in finally. The doc comment should say "upgrading" to match. A test should confirm that a missing application gets added exactly once and that an existing one leaves the table untouched.